The AMF writer in FlashGateway.IO carries redundant code. It asks an object for its type a second time when `t` already holds it, and it allocates a char buffer that is thrown away at once in both UTF-length routines. This is part of a wider cleanup of needless work. Serialized output must stay byte-for-byte the same.

In the object-writing path, `t` already holds `obj.GetType()`. The code then calls `GetType()` again into a `MemberInfo info`, only to ask it for `SoapTypeAttribute` and `XmlTypeAttribute`. `Type` derives from `MemberInfo`, so `t.GetCustomAttributes(..., false)` gives the same result. I can drop `info` and query `t` directly. The `false` inherit flag stays as it is, so the strongly-typed versus plain-object decision doesn't shift. In the two routines that measure UTF length, `data` is first set to `new char[length]` and then overwritten by `str.ToCharArray(0, length)` before it is read. That is a wasted allocation on every string write. Initializing `data` from `ToCharArray` directly keeps the loop untouched.

The other paths could be merged or refactored further, but I'd keep this to behavior-neutral tidying that matches the sibling files. A test should serialize an object marked with the SOAP or XML type attribute, one without either, and strings holding ASCII, two-byte and three-byte characters. It should check that the computed UTF lengths and the output bytes match what the writer produced before.